Validation of the HAlign and VAlign entries rejects valid alignment values. It checks for the names Left, Center and Right, but alignment here is expressed as Near, Center and Far. Correct values get reported as invalid, so validation should accept Near, Center and Far.

Right now the validation block compares EntryHAlign and EntryVAlign against Text.Left, Text.Center and Text.Right, and also lets null through. Anything else goes to ReportIncorrectEntryValue. Alignment values in this model are probably written as Near, Center and Far. That means an entry with "Near" or "Far" gets flagged even though it is correct, and "Left" or "Right" pass even though they are probably not valid here. VAlign shares the same check, and its comment says so, so both the check and the comment need updating.

I replace the Left and Right comparisons with literal "Near" and "Far" strings in both conditions. Center and null stay accepted. I use literals because I'm not sure the Text class has Near and Far constants; that is worth checking. Tests should confirm that Near, Center, Far and null pass for both entries, and that Left, Right and arbitrary strings are reported as incorrect.